When a player dashes without enough mana, the "need mana" sound is meant to play for players shown with the full model. The dash state still checks an old high-LOD name. The LOD enum now calls the full model `Default`, so the check needs to test for that level to keep the sound working.

In the dash state, the no-mana branch creates `ms_intervalTimer` as a one-second clock and sets the alarm. After that it resets the alarm each time `OverTime()` fires. Both places post `dashSound_needMana` at `player_position`, but only when `player.modelLOD == ModelLODLevel.HIGH`. The enum now treats `Default` as the full model, with `Full` and `Normal` as aliases for it. The missile sounds elsewhere now compare against `Default` rather than `ModelHigh`. So `HIGH` probably no longer names the full model, or is gone. I'll point both checks at `ModelLODLevel.Default`.

I'll keep an equality test rather than copy the missile code's `<=` ordering. The comment says "only for high-LOD models", and equality keeps exactly that meaning without bringing in lower-numbered levels. The timer logic stays as it is, so the cadence does not change.

United-model skins clamp their LOD to at least `Normal`, which is now `Default`. That clamp is worth a look to confirm those players still get the sound.

A test should pin down two things:
- At `Default`, the sound posts once on entry and again on each interval.
- At `Hide` or `Placeholder`, the timer still runs but no sound posts.